Save-game and PlayerPrefs keys are typed as raw string literals in each UI mediator, for example the already-opened-game flag in the lucky-spin init code. A typo in any copy silently reads or writes the wrong slot. The keys should be defined in one shared place so every reader and writer uses the same value.

Init in this mediator calls saveGame.Load<bool> with the literal "data.alley?tag=AOG" to get the already-opened-game flag. The result is never read. The same kind of hardcoded key shows up in other mediators: "serverData.alley?tag=server", "AllowUsingServerData", "FirstTimeLoginToGameCenter", and the two push-to-server flags. If a copy drifts, or a key gets renamed in one spot, the writer and reader stop agreeing, and nothing reports it. I'm sending every call site through named constants on SaveGameKeyManager in VellaDor.Zombie.Controller, and each file gets a using for that namespace.

The constant has to keep exactly "data.alley?tag=AOG", or data that players already saved stops loading. I'm leaving the unused load in place, because removing it is a separate question and this work is only about centralising keys. A test should check that each constant equals the old literal it replaces. A project-wide search for any leftover raw key strings is still needed.